When a duct tee is placed and one of its outlets needs a transition fitting, the tool deletes the temporary duct and then tries to join the tee to the new reducer. That final join does not always happen: the connector lookup sometimes finds nothing or the wrong connector. The fittings are left sitting next to each other but not logically connected, which breaks the duct system for flow and sizing. The tee and reducer should be reliably connected in every branch of this workflow, and should behave the same way as the other duct-connection tools.

In both code paths of this routine, once a reducer exists on a tee branch, the code deletes DuctSeconds, calls doc.Regenerate(), and then looks up two connectors. The first is on familyInstanceTee, found using ConnCloseBranch1 or ConnCloseBranch2. The second is on familyInstanceReducer, found using ConnectorBranch1 or ConnectorBranch2. If both are non-null, it calls ConnectTo. Today the lookup is GetFamilyConnectorByOrigin, which matches purely by location. This pattern appears three times in the first block and three times in the second, near lines 672–712.

The origin-only match is the weak point. At the joint, the tee's branch connector and the reducer's connector share a point by design. A small reducer can also have both ends very close together. Matching on position alone can therefore return the wrong connector, or nothing at all if the tolerance comparison misses after regeneration shifts things slightly. In either case the null guard quietly skips the ConnectTo, or the code joins the wrong pair. That fits the symptom of fittings that look placed but are not connected.

What I want is a lookup that checks both location and orientation. It should pick the connector on the given family instance that lies at the reference point and faces the reference connector, with directions opposed as in a real joint. GetFaceToConnector does that. The related tools in other classes are switching to it from their own variants (GetNearestConnector, GetFamilyConFromMultiCon, GetConnector, GetMatchingConnector), so using it here gives one matching rule everywhere. I could instead tighten or loosen the tolerance inside GetFamilyConnectorByOrigin. That would still ignore direction, though, and would leave this class behaving differently from the rest. I still need to check that GetFaceToConnector is reachable from this class and accepts a FamilyInstance plus a Connector, as the call sites assume.

Edge cases matter. The reference connectors (ConnCloseBranch*, ConnectorBranch*) were probably taken before DuctSeconds was deleted. After deletion and regeneration, what the helper reads from them must still be valid, or the helper must have captured it earlier. I need to confirm that reading their origin and direction after the delete is safe. The existing null checks stay, so a failed match still skips the join rather than throwing. That quiet failure is worth keeping in mind, but it is not something this change alters. I should also think about tees whose branch connectors overlap the main, where a face-to match has to reject connectors whose direction does not oppose the reference.

All six call sites change together: the Branch2 pair in the nested and un-nested cases, and the Branch1 pair, in both blocks. If any were left on the origin lookup, one layout would keep the old failure. The same substitution is being made in the sibling connection classes. GetFamilyConnectorByOrigin may still have other callers in this file, so I'll leave it in place unless a search shows it is unused.

A test should build a main duct and a branch of a different size. That forces a transition fitting on the tee outlet, on the Branch1 side and on the Branch2 side, and in both code paths. After the operation, the tee's branch connector should report IsConnectedTo the reducer's connector, and the reducer's other end should connect to the remaining duct. A case with a very short reducer would confirm that the correct end is chosen. A case where no facing connector exists should leave the model unchanged and not throw.